A sample tree with no trunk makes the tree shake effect fail. When such a tree is hit, it should shake its leaves alone, and the leaf-drop effect should still appear above the tree. After the shake, the tree should restore to its rest pose as normal.

TreeEffect already guards the trunk in one place: it sets originTrunkEulerAngles only when treeTrunk is non-null. Two other places dereference treeTrunk unconditionally. When the effect finishes, the restore step resets treeTrunk.transform.localEulerAngles. During setup, leafDropEffect is positioned at treeTrunk.position plus six units up. With a trunkless sample, both throw before RecoveryTree or the render-target setup runs, so the tree is never returned.

I'll guard the trunk reset with the same null check the setup already uses, so the leaves still restore and RecoveryTree still runs. For the leaf-drop position I need some anchor. Skipping the placement would leave the effect wherever it last was, so I'll fall back to smapleTree's position and keep the six-unit lift. Any other trunk uses later in the file still need a look. A test should set treeTrunk to null on a prefab sample, hit the tree, and check that the leaves shake and the tree recovers without an exception.